The service only reads its configuration from the file that the new wizard writes. When that file is missing, as on installs set up with the older xANC740010 wizard that writes MonitorSAT.xml, the service ends up with no configuration. It should fall back to the MonitorSAT file in the same folder so those installs keep running.

Right now CLS_Configuration_BAL.LoadFromFile returns null whenever the file named by Settings.ServiceConfigurationFileName is absent from the program folder. The older xANC740010 wizard saves MonitorSAT.xml in that same folder. So a service installed that way starts with no user, port or service type. I want that missing-file branch to look for the monitor file next to FilePath and map its MonitorSATConfiguracion fields onto CLS_Configuration_Info. That means Usuario, TipoServicio parsed into eServiceType, Puerto, SourcePermissions, HorasDeVida, the three concurrency counts, RutaInstalacion and UsuarioWindows. It should return null only if neither file exists. The monitor file name belongs in Settings alongside ServiceConfigurationFileName, with MonitorSAT.xml as the default, so it is not hard-coded in the BAL.

The new file must still win when it exists. Saving should keep writing only the new file. A TipoServicio string that fails to parse leaves serviceType at the enum's default value.

A test should save a MonitorSAT with distinct values and check every mapped field except UsuarioWindows after LoadFromFile. It should then save a CLS_Configuration_Info with a different port and check that the saved value now takes precedence. Cleanup must also delete the monitor file.